In the WGS84 code, the ellipsoid radii are written in confusing forms. The equatorial radius is an int, and the polar radius is written as 635675.231424518e1, and both need explanatory comments. I want them written plainly as doubles, with the polar radius as 6356752.31424518 in both places, so readers can check them against the standard values.

Inside UnprojectToWGS84 the equatorial radius `a` is declared as an int 6378137. A comment explains that expressions like a - b still end up as double only because `b` is double. The polar radius `b` is written in shifted exponent form, 635675.231424518e1. That equals 6356752.31424518, but a reader has to do the arithmetic to see it. The WGS84 constructor uses the same odd literal for `b`. The values are numerically correct. The problem is that they are obscure and rely on implicit promotion, which could silently turn into integer arithmetic if someone later changes `b`.

I'll declare `a` as double and write `b` as the plain decimal 6356752.31424518 in both UnprojectToWGS84 and the constructor. Then the comments justifying the odd forms can go. The exponent literal and the plain literal should parse to the same double, so results should not change. A test that unprojects a known coordinate and compares it against the earlier output would confirm that.